Milestone requirement types are spelled differently in different places. MilestoneDefinition uses Resources, Buildings, Roads, Special and Workers, while TutorialManager expects ResourceMilestone, BuildingMilestone and similar. With the requirement enum now in ModCore, both should compile against one consistent set of names. Special milestones should also be easier to resolve into their requirement objects, so that mod code and game code share one vocabulary.

In MilestoneDefinition.GetProgress, RequirementType is switched on using the names Resources, Buildings, Roads, Special and Workers. BuildingResearch and StatsKey are already correct. TutorialManager uses a different set of names again, such as ResourceMilestone and BuildingResearchMilestone. The shared enum in ModCore settles on Resource, Building, Road, Worker, BuildingResearch, MaterialResearch, StatsKey and SpecialMilestone. The mismatched case labels therefore have to be renamed to match it. I rename them to the ModCore members rather than adding aliases, so the enum stays the single source of truth. The special case still calls MilestoneHelpers.GetSpecialRequirement, which builds a fresh requirement on every call and keeps no state. I leave that behaviour alone.

I also make GetSpecialRequirement an extension method on SpecialMilestones. Existing static calls still compile, and callers can write milestone.GetSpecialRequirement(). MaterialResearch exists in the enum but has no case in the visible switch, so what it returns probably still needs a look. Enum values are probably serialized in assets, and renaming members does not change their order. Still, the underlying integers of the old enum and the ModCore one should be checked against each other. A test should confirm that each RequirementType routes to its matching requirement's GetProgress.